Picking "Welding environment" from the Tools menu, or asking for welding on an assembly, only selects that assembly's entities. No welding window opens. Users expect the welding environment to open on the given assembly, or on the first selected assembly when none is given, so they can work on its welds.

Today OpenWeldingEnvironment only works when it is given an assembly. It clears the selection, marks that assembly as selected and calls OnSelectionChanged, and then returns. The doc comment still describes this as selecting the entities "for welding", but nothing follows the selection. The new Tools menu entry calls the method with no argument, so it does nothing at all unless I fall back to what the user has selected.

I plan to keep the selection step and then choose the assembly: the one passed in, or else the first result of mStruWalkerControl.GetSelectedAssemblies(). I will use FirstOrDefault so that an empty selection opens nothing and throws nothing, rather than asking for one or showing an error. I will show the WeldingEnvironmentForm modeless, owned by the main form, so the viewer stays usable. The file probably needs System.Linq for FirstOrDefault, which I still need to check. A test should build a model with an assembly, select it, call OpenWeldingEnvironment on the main form, and check that the environment opens on that assembly.